During platform detection on SBT machines, the firmware manager becomes visible to other callers before it has passed the machine check. A concurrent caller can pick up a manager for a machine that is then rejected. Only a manager that has passed the check should ever be handed out, and a failed check should leave nothing behind so a later call probes again. The MEI alarm-clock support query should also be serialized with the other MEI native calls.

Right now the `Platform.Sbt` branch assigns `new SbtFwManager()` to `_instance` first, because `IsSbt` reaches `IsSbaMachine` through `_instance`. If the check fails, it resets `_instance` to null and throws. A caller that reads `_instance` without taking the lock, which is probably the fast path of the instance property, can see the manager during that window and use it even though it is about to be rejected. The existing comment already admits this ordering is forced only by `IsSbt`'s dependency on the static field. So I will remove that dependency. `IsSbt` will take the manager as a parameter, the branch will build it into a local, check it, and assign `_instance` only on success. This is simpler than clearing the field after a failure, because nothing needs undoing. The failure path keeps throwing `InvalidOperationException` with the status text, including the documented case where `IsSbaMachine` throws and the message reads "Success". Other callers of `IsSbt` need a look, but it is private and probably used only here.

Separately, `MEI_IsAlarmClockSupported` is called with no lock. I will wrap it in `lock (MeiSyncObject)`, presumably matching how the other MEI calls are guarded. Tests should pin down three things: after a failed SBT check, `_instance` is still null and the next call probes again; a concurrent reader never gets a manager whose check fails; and the alarm-clock result still comes only from the out flag.